Payment-receipt (Incassi) processing decides which master rows the user has selected by comparing the IsSelected column against a general yes/no/null enum, not against the values that column is actually meant to hold. The selection checks should use the column's own meaning, so that the "nothing selected" check and the choice of rows to delete stay correct as enums across accounting are consolidated.

Two spots in this class read IsSelected on Entity.Incassi.Master.TableName. ControllaSelezionati counts master rows whose IsSelected differs from SelectYesNoNull.No and reacts when that count is zero. The query that fills the "DaEliminare" temp table joins master to slave on IdDoc and keeps only masters whose IsSelected differs from the same value. SelectYesNoNull is a generic tri-state and says nothing about the temp-table column, so the code expresses its intent poorly. Related files are also moving from loosely matching enums to ones that name the real domain, such as document types and VAT register types. I will switch both comparisons to the enum that defines the IsSelected column's unselected state. I will not add a local constant, because a separate literal could drift from the values the grid writes.

The integer cast stays, so the generated SQL keeps the same shape. Behaviour holds only if the unselected member has the same value as SelectYesNoNull.No. I need to confirm that, and check what the selection UI actually writes. Rows with NULL IsSelected still fail the <> test in SQL, as they do today. Other uses of SelectYesNoNull against IsSelected in the project still need a look. A test should pin two things: zero selected rows trips the "nothing selected" path, and DaEliminare holds exactly the slave rows of the selected masters.